The COE hold test checks the saved release date by reading result_release for batch 2025, month 4 and status Hold, with no filter on college. If another college in the same database has a matching row, the test can read the wrong date. It should check only the signed-in test college's row. The summary comments also cite "job" numbers that mean nothing to readers, so they should simply name the module.

Today AHoldWithADateIsSavedForTheTickedBatchesAndShownAgain discards the college that Db.SignedIn hands back. Its final assertion reads release_date from result_release filtered only by batch_year, status and exam_month. The other tests appear to give each run its own college, since PageTests builds names like "C" + college. So the table probably holds Hold rows for 2025, month 4 from many colleges, and Db.Scalar may return any of them. That makes the assertion depend on what else is in the database. A leftover row from an earlier run could make it fail, or even pass wrongly.

The fix is to keep the college with out int college and add college_code=@c to the query, passing it as a parameter through Db.Scalar the same way the page's own db.Select calls pass values. I use a parameter rather than pasting the number into the SQL text. Other tests that read shared tables may need the same filter, and that still needs a look. The test should pin down that the date saved for the signed-in college is 2026-03-05. I also rewrite the class summary to say "COE" instead of the job numbers, as the sibling test files do.